Fetching folder content with thumbnails for a nonexistent folder does not fail the way every other file cloud call does. Callers get a raw API error instead of the usual FileCloudException. They should get the same FileCloudException, so that one catch handles all failures.

In both clients, GetFolderContentWithThumbnailsAsync awaits CreateApiService().GetFolderContentWithThumbnailsAsync and passes the result straight to ConvertData. Unlike the neighbouring methods, it is not wrapped in InvokeWithErrorHandling. A comment in the FileCloud client even admits that failures reach the caller without the shared handling. So an HTTP error such as a missing folder probably escapes as whatever the generated API service throws, not as FileCloudException. The fix is to wrap the same call-and-convert in InvokeWithErrorHandling with an async lambda, which matches the other methods, and to drop the stale comment. Translating the exception locally would duplicate the shared logic, so I reuse the helper instead. Both the subscription-based client and the company-based desktop SDK client need the change.

For tests, the RuleTests fixtures in both projects should assert that calling GetFolderContentWithThumbnailsAsync<object> with a random Guid throws FileCloudException. I place it next to the existing GetDocumentAsync not-found check.